Several test classes each define their own copies of the same two helpers. One runs host command lines through Program.Run. The other describes a part by index through Host.Describe. The copies can drift apart, and every new test file has to paste them in again. Tests should get these helpers from one shared place so they behave the same everywhere.

Right now PainterToolsTests has private static Run and Part helpers. Another test class has the same pair, but its Run is an instance method and its Part is static. The bodies match: Run loops over its lines and passes each to Program.Run, and Part returns Host.Describe(Host.Parts[i]). TestRoot is already an internal static class the tests share, so I'll move both helpers there as internal static. Each class then picks them up with a using static ReforgedRedux.Tests.TestRoot import, and no call sites need to change. I prefer this to a common base class because the classes don't otherwise share state, and a static import leaves their structure alone.

The other helpers in each file, such as Cfg, Shows, Ctl, Has and Presets, stay local because they differ between files. Has in the other class calls Part, which will now resolve to TestRoot. I still need to check that no class keeps its own Run or Part, since a local member would shadow the imported one. The existing tests are the check here. They should pass unchanged, which shows the shared versions behave the same as the old copies.